In the customer phone data access class, an exception from the database call skips the connection cleanup. This happens in insert, select-by-id, select-all, update, delete and the next-number lookup. A failed stored procedure, a bad result, or an exception while mapping a row leaves the connection open, and for the readers it leaves the reader open too. The connection then never goes back to the pool, and a later command on it can fail. Cleanup should run whether the command succeeds or throws, and the original exception should still reach the caller.

Every method in this class follows the same pattern. It gets a command from DorsanexConnectionManager.ConfigureCommand, runs it, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and the transaction. The close call sits on the straight-line path after the execute. If ExecuteScalar, ExecuteReader, ExecuteNonQuery, Read or ConvertDataRowToObject throws, the close never happens. The insert method's own comment already admits this. When the procedure returns no row or NULL, Convert.ToString yields an empty string, the Guid constructor throws FormatException, and the close call is skipped. The next-number method has a similar path, since calling ToString on a null scalar throws a NullReferenceException.

The fix is to move each close into a finally block around the work it guards. A using block on the reader would handle the reader but not the connection. The connection close has to go through CloseConnection, because that helper takes the transaction and probably decides whether to close at all when a transaction is active. I don't want to replace it with a direct Close or Dispose. A catch-and-rethrow would also work, but try/finally is shorter and leaves the exception untouched. I'm not changing what the methods return or which exceptions they raise. The insert still throws FormatException on an empty result, and the update still ignores the affected-row count.

For the reader methods, the ExecuteReader call has to move inside the try, because it can throw as well. So I declare iDataReader as null before the try, and in the finally I close it only if it was assigned. The order in the finally matters. The reader closes first and the connection is handed back after it, which keeps the existing comment true: a connection holds only one open reader unless MARS is enabled. If Read or the row conversion throws partway through select-all, the partly filled list is thrown away and the exception propagates. That matches what the caller would see today, except the resources are now released.

For the scalar methods, the local has to be declared before the try and assigned inside it. C# definite assignment is satisfied, because the return after the finally is reached only when the try finishes normally. The comments about closing only after the scalar has been read still hold, since the finally runs after ExecuteScalar returns. The insert comment needs one correction, because the close call now runs even when the Guid constructor throws.

CloseConnection can itself throw, and a throw from the finally would hide the original exception. I'm accepting that, since it was already the behaviour on the success path. Whether the helper does anything when sqlTran is non-null, and whether callers rely on the connection staying open after a failure, still needs a look in the connection manager. Parameter setup before each try can also throw, for example in the update's long AddWithValue list, but that happens before execution and I'm leaving it where it is.

Tests should force each method to throw. Examples are a procedure that returns NULL for the insert, a failing command for update and delete, and a conversion failure during reading. Each test should check that CloseConnection was still called, or that the connection is closed when no transaction was passed. For the reader methods, the test should also confirm the reader is closed before the connection is released. On the success path, the return values should be unchanged, including the "000001" and "000042" cases for the next number.